Two things about edge user data need fixing. Edges built with the default or group-ID constructors carry no vertex support or edge-connection lists, so code that reads or adds to them can fail. Copying data from another edge also drops its ID, part, patch/loop relations, element ID, vertex supports and manual coupling curve.

The parameterless constructor and the group-ID constructor of UserDataEdge set GroupID, CouplingIDs and PartID. They leave vertexsupp and edgeConnects unset, so any caller that enumerates or appends to them probably hits a null reference. I want both constructors to create empty lists. I won't add null checks at every use site instead, because an empty collection is the simpler invariant. The copy constructor taking a UserDataEdge probably already handles these fields, but that still needs a look.

The method near line 718 copies from a non-null src. It currently transfers support, cord, load and the other fields after those, but skips ID, PartID, relPatchPar, relPatchLoop, relElID, vertexsupp and manualCouplingCurve. That makes the target only partly identical to src. I'll assign those fields too. vertexsupp is shared by reference, like the neighbouring assignments appear to be, so later changes to it affect both objects. A test should check that freshly constructed edges have empty, non-null lists, and that after copying, each of the newly transferred fields matches src.